The test files carry "Job N" numbers in their header comments and in the summaries of the test methods, for example "Jobs 16-18" in the airline tests. These numbers point at a job list that readers of the tests don't have and that doesn't need to stay in sync with them. They should go, so that each summary says plainly what the test checks and stands on its own.

In the airline test class, the file header says "Jobs 16-18" and three doc summaries open with "Job 16:", "Job 17:" and "Job 18:". These are on AirlineSceneBuildsBuildingsAndAnUpgradeRaisesTheLevel, FlightIsSavedRestoredAndFinished and AnimationEventsCycleTurbulenceAndStopTheAnimator. The flight tests (jobs 10-15) and the map tests (jobs 1-9) carry the same kind of labels, so I'm cleaning all three files together. That keeps the numbering from surviving in one place and looking meaningful there.

The fix is to remove the prefix and capitalise the next word, so each sentence reads naturally. I'm not keeping the numbers somewhere else, such as in trait attributes or test names. That would keep the dependency on the outside list, and the descriptive method names already identify each test. Only comments change. No test bodies, attributes or method names are touched, so behaviour and discovery stay the same and no new test is needed. The one thing to check is that nothing else in these files, like the ranges in the header lines, still mentions a job number once the edit is done.